When a save or delete succeeds but the workflow step that runs after it fails, the failure is silently discarded and the caller still gets "ok:" with the document number. Users then believe the follow-up flow ran when it did not. Such failures should reach the caller.

In both the delete branch and the normal save path, the code commits with SqlHelper.SqlCommit, builds a VasyDoFlow for "asgppoutmodreqh" keyed on "smodreqno", and wraps DoWithFlow in an empty catch. Any exception from the flow step vanishes, and the method returns "ok:" plus vseqno no matter what happened. The comment suggests the intent was to keep a flow problem from failing a save whose data is already committed. The cost is that nobody learns the flow step broke. I could log inside the catch or return a distinct warning string, but the same swallow appears in several sibling components, and the simplest consistent fix is to stop catching and let the exception reach the method's existing catch (Exception e). I'll make the same change in those siblings.

The edge case that matters is that the transaction is already committed by the time the flow throws. I need to check that the outer catch does not try to roll back a committed transaction, or that doing so is harmless. Callers will now see a failure even though the rows were written, so the error text should make that clear. A test should make DoWithFlow throw after a commit and check two things: the result no longer starts with "ok:", and the committed changes are still in the database.